A sized array with no initializers comes out as `[3]` when Size is 3. In TypeScript/JavaScript that is a one-element array holding 3, not an empty array of length 3. The generated designer code therefore gets the wrong array. It should produce an array of the requested length instead.

In GenerateArrayCreateExpression, the no-initializer branch writes "[", then either the SizeExpression or e.Size formatted with the invariant culture, then "]". When a CreateType is present, the whole thing is wrapped as host.toArray(T, ...). So Size 3 yields host.toArray(T, [3]). That is an array literal with a single element 3, not three empty slots. The same happens with a SizeExpression: its value becomes the single element instead of the length.

The smallest correct fix is to write "new Array(" and ")" around the same size output. Then Size 3 becomes new Array(3), or host.toArray(T, new Array(3)). I keep the numeric and SizeExpression paths as they are and update the doc comment to match. One caveat: Array with one numeric argument means length, but a non-integer or negative SizeExpression would throw at runtime. That is acceptable for a size.

Tests should pin down:
- the exact text for Size 3, with and without CreateType;
- a SizeExpression case;
- that arrays with initializers still produce bracketed array literals.

I still need to check that the parser that reads host.toArray back accepts a new Array(n) argument.